Installing MCP packages has three reliability problems. If two products are downloaded before either is installed, the install records the wrong version, package type and tool count, because only the most recent download's details are kept. If a package's archive fails to extract, the previously installed version has already been deleted, so the user is left with nothing. And if the installed-MCPs manifest can't be read, the next install or removal quietly overwrites it, losing every other entry. Installs should record each product's own details, keep the old version when extraction fails, and never wipe the manifest.

The download step keeps one nullable `_lastDownloadInfo`. The install step later reads `Version`, `PackageType` and `ToolCount` from it and then sets it to null. With one slot, downloading product A and then product B before installing A means A's install reads B's details: the wrong version is written into tools.json handling and the wrong package type and tool count go into the manifest. Installing B afterwards finds null and falls back to "1.0.0", "free" and 0. I'll key the cached details by `mcpProductId` in a dictionary. The download stores its entry under the product id, the install looks it up with `GetValueOrDefault`, and the success path removes only that product's entry. A product installed without a prior download still gets the same defaults as today.

The extraction order is the second problem. Today the install deletes `targetDir` and only then calls `ZipFile.ExtractToDirectory`. A corrupt or truncated archive therefore destroys a working plugin and leaves a half-written folder. I'll extract into a sibling directory, `targetDir + ".new"`, first. Only when that succeeds do I delete the old directory and move the new one into place with `Directory.Move`. Keeping it beside the target, not in the temp directory, probably keeps the move on one volume. A `.new` folder left by an earlier crash is deleted before extracting. If extraction throws, the partial folder is cleaned up and the exception is rethrown, so the caller sees the same failure as before and the old version stays where it was. Deleting and then moving still leaves a short gap with no plugin directory. I'm accepting that, because it is far narrower than a failed extraction.

The third problem is `LoadInstalledManifestAsync`. It catches everything and returns an empty manifest. For readers that is a reasonable fallback. But `SaveInstalledMcpAsync` and `RemoveInstalledMcpAsync` load, change one entry and save. After a transient read error or a bad parse, they write a manifest holding a single entry, or none, over the real file. I'll add a `forUpdate` parameter, defaulting to false, and make the catch conditional with `catch when (!forUpdate)`. Read-only callers keep their current behaviour, while the two update paths let the exception propagate and leave the file untouched. A missing file still yields an empty manifest in both modes, because that branch is the `File.Exists` check, not the catch.

I'm choosing a flag over a separate strict loader because the two would share every line except the catch. I'm choosing it over changing the default because other callers probably rely on getting an empty manifest. Those callers still need a look, to confirm none of them also saves what it loaded.

Other parts of the shell are being tightened alongside this: configuration saves are serialized and only JSON parse errors fall back to defaults, plugin load contexts are unloaded on failure, and process logs are locked. That's the same spirit, but nothing there changes this file's interface. Callers of the install method should still be checked for how they handle the exception that a bad manifest now produces.

Tests should pin down the following. Downloading A and then B, and then installing A, records A's version, package type and tool count. An archive that fails to extract leaves the previous plugin directory intact and leaves no `.new` folder behind. A stale `.new` folder does not break a later install. A manifest with invalid JSON makes install and remove throw and leaves the file byte-for-byte unchanged, while the read-only path still returns an empty manifest.